Skin files are not being read correctly. Their XML element ids are matched to integer constants that were made with the .NET Framework's string hash in a 32-bit process. Our runtime's ordinal string hash can give different numbers, so ids no longer map to the right elements. Skin ids should hash exactly as the Framework did, so existing skins load the same way on every run.

Today CurrentTheme turns an XML id attribute into an integer with StringComparer.Ordinal.GetHashCode. The element constants were produced by the .NET Framework's 32-bit String.GetHashCode. The runtime we run on now does not promise that value and probably randomises it per process, so a lookup can silently fail. Any other place that matches ids from skin XML against those constants still needs a look. So I am adding a shared helper next to the other string utilities that reproduces that algorithm, and pointing CurrentTheme at it. Keeping the old ordinal call and regenerating the constants would not help, because a per-process hash cannot be baked into constants at all.

The algorithm starts both lanes at (5381 << 16) + 5381. It walks the string four characters at a time. hash1 takes the word made of characters i and i+1, and hash2 takes the word at i+2 only when that index exists. The first character goes in the low half, and a missing partner counts as zero, standing in for the closing NUL. The result is hash1 + hash2 * 1566083941. The shift by 27 has to stay arithmetic, which >> on Integer gives. VB checks Integer overflow, so I do the arithmetic in Long and wrap back to 32 bits with a small ToInt32Bits helper. Tests should pin known Framework values for the empty string and for lengths one through five, covering each odd/even tail case. A real skin id should also resolve to its element constant.